On the F31 card reader form, the "Forbid Insert" button is still called by the designer's default name, `button1`, and so is its click handler. Every other F31 button follows the `btnF31...` pattern, as with its neighbour `btnF31EnableInsertion`. The odd one out makes the code-behind harder to read, to the point that a comment in the handler has to say what `button1` does. Give the button and its handler names that say what they do and match the rest. Behaviour must not change: same label, same position, same enable-on-connect logic, and it still blocks card insertion.

Today the form's designer code creates a `Button` field named `button1`. It sits in `groupBox2` at (609, 31), is 262 by 40, has tab index 38 and the text "Forbid Insert", and its Click is wired to `button1_Click`. In the form's code, that handler calls `_readerObj.AllowInsertion(false)` and reports a nonzero return through `ReportF31Error`. The connection-state method sets `button1.Enabled = connected` alongside the other F31 buttons. Nothing is broken. The name is just the generic default that was never changed, and the explaining comment in the handler is a sign of that.

I'm renaming the field to `btnF31ForbidInsertion`, which pairs with `btnF31EnableInsertion`. The handler becomes `btnF31ForbidInsertion_Click`. Within the designer file, the rename has to reach the field declaration, the instantiation, the `groupBox2.Controls.Add` call, every property assignment including `Name`, and the event hookup. In the code-behind it has to reach the `Enabled` line and the handler's signature. Once the name says what the button does, the comment is redundant and I'm dropping it. The location, size, tab index and text stay exactly as they are, so the layout and tab order don't move. Hand-editing the designer file is fine here because it's a plain rename that the designer would produce itself. The risk is a missed reference: a leftover `button1` or `button1_Click` would break the build. I should search the whole project for both names, including any `.resx` entries keyed on the old name.

To check it, I'd build the project, then connect and confirm the button becomes enabled. Clicking it should still block insertion, and on disconnect it should turn disabled again.